The guard service can fail while it checks watched processes. IPC messages that register, refresh or remove a watched process arrive on a different thread from the loop that walks the watched-process dictionary. The dictionary can then change mid-read or get corrupted, and the check loop errors out. Changes to the watched-process list must be safe while the loop is running.

The watched-process table, `WatchingProcesses`, is a plain Dictionary. Three methods change or read it without any coordination. The refresh method runs ContainsKey, then TryGetValue, then sets `EndWatchingTime`. The add method runs ContainsKey, then Add. The remove method calls Remove. These run on the IPC thread. Meanwhile the watcher loop does a foreach over `GlobalCache.WatchingProcesses`. A push or pop during that enumeration throws "collection was modified". Two concurrent writers can also leave the dictionary broken, and check-then-add can race.

I'll lock on the dictionary itself in all three methods, so the check and the action happen as one step. I'll also lock around the refresh method's null/count/contains guard, the log call and the lookup. The assignment to `EndWatchingTime` can stay outside the lock, because it touches the entry, not the dictionary. A value stored as null would throw there, but the existing catch already handles that.

Locking only these writers is not enough. The watcher loop needs to copy the entries into a List under the same lock and then iterate over the copy, so the lock is not held during the slower per-process work.

A test should run many concurrent pushes, refreshes and pops while the check loop runs. It should confirm that no enumeration exception occurs and that duplicate ids are added only once.